On machines whose regional settings use a comma as the decimal separator, such as German or French locales, the widening builder misreads LandXML heights and writes badly formatted step values. Numbers should parse and format identically whatever the user's locale, so imports stay correct everywhere.

In WideningBuilder, each height string from the XML is read with a bare Double.TryParse. The chosen entry, heightDoubleList[indexOfCarried - 1], then becomes step through a bare ToString(). Both calls use the current thread culture. On a comma-decimal locale, "1.25" probably parses as 125 or fails. A failed parse leaves heightDouble at 0 and still adds it to heightDoubleList, so nothing reports the problem. Formatting also emits a comma that later consumers would not expect. LandXML numbers are always culture-neutral, so both directions have to be pinned to CultureInfo.InvariantCulture.

For parsing I'll pass NumberStyles.Float | NumberStyles.AllowThousands explicitly, and use the same form in the other builders and models that get this treatment. That keeps exponents and signs, and stays close to what the default overload accepts. The sibling files need the same treatment: TryParse, Convert.ToDouble, double.Parse and string.Format/F8 formatting there should all take the invariant culture. A test should set CurrentCulture to de-DE. It should check that a height such as "1.5" yields step "1.5", and that a non-numeric height still yields 0.